Some comments in the mod's code still carry leftover numbering such as "Check 1:" and "1.", while the steps they label are not numbered anywhere else. These orphaned numbers suggest sequences that do not exist and mislead readers. The comments should simply describe the step, with no numbering.

In the food-handling method, the comment above the edibility logic reads "Check 1: Edibility". In OnAssetRequested, the comment above the Data/Objects edit reads "1. Add the Food Book Item". Neither has a matching "Check 2" or "2." in the nearby code, so the numbers are probably leftovers from an earlier layout. A reader could go looking for the missing steps or think something was deleted by accident. The fix is to drop the numbering prefixes and keep the descriptive text, so "Edibility" and "Add the Food Book Item" remain.

Renumbering the rest of the file to create real sequences would be heavier and would break again the next time someone edits it, so removing the numbers is the better choice. Only comments change. Behaviour stays exactly the same, including the stamina-to-Edibility fallback and the asset edit, so no test is needed. It is worth a quick search of the file for other numbered comments that are now orphans.